The API layer no longer builds against the data-layer enums. Their member names have changed: payment item statuses are now written like `Processed`, and order statuses like `NEW`, `BILL` and `CLOSED`. The donation and order-sum code in this file still uses the old spellings. It needs to compile again and behave exactly as before: the same status checks, the same allowed statuses and the same sums.

Three places in this file use the old names. The sum after processing keeps payment items that are preliminary, external-but-not-processed-internally, or in `PaymentItemStatus.PROCESSED`, then adds the visible prepayments. Donation removal allows an order only in `OrderStatus.New`, `Bill` or `Closed`. Unprocessing throws unless the donation is in `PaymentItemStatus.PROCESSED`. The enum members were renamed with inconsistent casing, so these references no longer resolve.

I am updating each reference to the new member name and leaving the logic alone. I am not adding aliases or casting by value, because that would hide the rename and could drift. The other API files need the same kind of update, including `ExtensionPoints.NONE`, which becomes `None`. The error message after the `NotIn` check probably formats the list of available statuses, so the printed names will probably now read in upper case; that is worth a look. Tests should confirm three things. A donation can still be removed from a closed order and is refused for other statuses. Unprocessing a donation that is not processed still throws `ConstraintViolationException`. Processed items still count toward `operationSumAfterProcessing`.